The Suprema device synchronizer no longer builds. It imports namespaces that are probably gone or unneeded, reaches the nested device-type contract types through a plain namespace import, and sets device-type flag members that no longer match the names in BiometricDeviceType. It needs to compile again, and each device must still get the correct fingerprint, face, card and keypad capability flags during synchronization.

The synchronizer builds a BiometricDeviceType from each device type the server reports. It starts from None and ORs in a flag for fingerprint, face, card and keypad support. The face and card branches use Face and Card. BiometricDeviceType probably names those members FaceRecognition and CardReader now, so I will switch to those names rather than add aliases to the enum. Fingerprint and Keypad keep their names. The import of ProtectorNet.Biometrics.Suprema.Server.SupremaApiClient treats it as a namespace. It is probably a class whose nested data-contract types describe the device-type response, so it needs to be a using static import. I will also drop the pan.Constants.Messages and StatusManager.Abstract.Models imports, which look unused here. I still need to check that nothing in the file relies on them.

The mapping logic itself does not change. Capabilities are independent flags, so a device can carry several at once, and one that supports nothing stays None. A test should feed device types with combinations of SupportFingerPrint, SupportFace, SupportCard and SupportKeyPad. For example, face plus card should give FaceRecognition | CardReader, and a type with no support flags should give None. The test should also cover the existing flagging of devices not seen in the run.